Several example scene builders each build the "CharacterSpawner" object by hand, setting its private template fields through their own copy of a reflection helper. They also repeat the profile loading and the double-character prefab setup. Each copy differs slightly, so a fix to one does not reach the others. The scene builders should share one way to set up the spawner and its template prefabs, with a single field setter.

In this file the builder adds a CharacterSpawner and fills maleTemplatePrefab and femaleTemplatePrefab with a private Set that only looks up non-public fields on the exact runtime type. It also has a private Profile that reads a JSON file from the Data folder to make a TextAsset. Other builders keep near-identical Set copies, and the AR builder also has its own DoubleCharacter and Prefab wrapper. I'm moving the field setter to Art.Set. It walks base types and accepts public or non-public fields, so inherited serialized fields resolve too. It throws ArgumentException when the field is missing, rather than failing later on a null FieldInfo. The spawner wiring moves into Characters.Spawner(male, female), which takes GameObjects. Here I pass PackageScenes.Mine for each sex. Profile loading goes through DownloadScenes.Profile, so this file no longer needs System or System.IO.

Callers change shape. The AR builder's Avatar returns a GameObject, and it takes the double character from PackageScenes.DoubleCharacter. The UI builder calls DownloadScenes.AssetObjects directly, so I still need to check that it keeps the DontDestroyOnLoad and single-instance guard. A test should check that the spawner's two template fields are set to prefab Characters of the right sex in each scene.